If the player quits to the title while Marisa's flyby event is running, its timeline keeps going after the game scene is gone. Its warnings and callbacks can then fire on the title screen. The event's scheduled steps should end when the event object is destroyed.

In Start, the flyby builds a DOTween sequence held only in a local variable. For each bullet wave it lays out a slot of warning, flyby and break time. At the end it destroys _marisaFlyby and then itself after five seconds. Nothing ties that sequence to the object's lifetime. If the scene unloads mid-event, DOTween probably keeps the tween alive, and its callbacks, such as FlyByWarning, run against destroyed objects or put warning UI on the title screen.

I will keep the sequence in a field and kill it in OnDestroy. That covers a scene unload and the object's own delayed Destroy alike. I could link the tween to the GameObject instead, but an explicit kill is clearer to read. Killing an already-finished sequence should do no harm. The test should reach the event past one wave slot, quit through the pause dialog, and then check that the title has no GameEventWarningUI and no exception was raised.